The project no longer builds because of clsMovimentoContabil. Two of its calls to supCreateRecordset pass the query-kind argument as the bare type name tpConsulta rather than a value of that enum. This affects the check for whether a table's SP_ stored procedure exists and the update of ICTipo.inOpcaoFiltragemFolha. The class should compile again, and both statements should still run as before.

Both calls hand supCreateRecordset the enum type tpConsulta itself, and VB does not accept a type name where a value is expected. The first call counts rows in sysobjects for the SP_ plus table name procedure, then reads glbSnapShot("Numero"). The second sets inOpcaoFiltragemFolha on ICTipo for a given year and month. The rest of each call stays as it is: the SQL text, the database handles glbDataBaseEmpresa and glbDatabaseEmpresaODBC, the recordset kinds tpSnapShot and tpTable, glbPlataforma, and the Exit Function or Exit Sub on failure. The fix is to pass an actual member of the enum, and I'll use tpConsulta.tpExecute in both places.

For the update, an execute-style call is a natural fit. For the count, I still need to check in supCreateRecordset that tpExecute combined with TipoRecordset.tpSnapShot actually fills glbSnapShot. If it doesn't, the next line would read a stale or empty snapshot. Other files in the project probably have similar enum-reference build errors, so a full build is the first check. After that, a test should confirm two things: the procedure-existence check returns the right answer for a table that has its SP_ procedure and one that doesn't, and the ICTipo update changes only the row for the given nrAnoExercicio and nrMesExercicio.